The admin management page still refers to the internal-administrator flag by its old column name, isCalderoAdmin. The schema is renamed to isSbwAdmin, so filtering to internal users and creating new admins need to use the new column, or the page fails or filters wrongly.

When ddlUserType is anything other than "0", the grid binding sets dataview.RowFilter to "isCalderoAdmin=1". When a new admin is added, the code sets dr["isCalderoAdmin"]=1 next to defaults such as allowEditOthersAdmin, isEqualAdmin and allowLogin. If the underlying table now exposes isSbwAdmin instead, the filter expression probably throws because the column does not exist, and the new row assignment fails with an unknown-column error. The fix is to point both places at isSbwAdmin and keep the same value semantics, 1 meaning internal.

I'm keeping this a straight rename rather than adding a fallback that checks for either column, because a fallback would hide schema drift. Other pages, stored procedures and the data layer that fill this DataTable still need a search for the old name. A test should load the grid with the internal-user filter selected, add an admin, and confirm the new row has isSbwAdmin set to 1.